The garment library view's scope-check helpers for background reads seem to have drifted out of use. These are the checks for catalogue reads, companion photos, material reads and source photo reads. They still sit in the class with detailed doc comments, which suggests they guard live work. Readers may trust or extend logic that no longer runs. I want the unused checks gone, so that the staleness rules in this view match what actually executes. Runtime behaviour must stay exactly the same, and the project must still build cleanly.

Four private helpers take a scope struct by ref: CheckCatalogRead, CheckCompanionPhoto, CheckMaterialRead and CheckSourcePhotoRead. Each helper first throws if the scope's cancellation token is cancelled. It then runs CheckOwnership, or CheckCatalog in the companion case, and compares its snapshot against live state. That state includes catalogGeneration, CurrentStylingCustomer, catalogCompanionPhotoTicket, materialRevision, selectedPackage, sourcePhotoVersion, selectedPhotoVersion and the primary source id. On any mismatch the helper throws OperationCanceledException. The logic is reasonable, but as far as I can tell nothing calls these methods any more. I still need to confirm this with a project-wide search for each name, including the nested scope types GarmentLibraryView.CatalogReadScope, CompanionPhotoScope, MaterialReadScope and SourcePhotoScope. If a single call site remains, that method stays.

Deleting the helpers outright is better than keeping them "in case" or marking them obsolete. Dead guard code is worse than none, because a reader sees a rigorous staleness rule and assumes the late-result paths are protected by it. Whatever protection those paths really have comes from the code that is still called, such as CheckOwnership, which stays. The struct types the helpers refer to may become unused too. I won't delete those blindly, though: whether anything else constructs them still needs a look.

After the removal, the comment "Unlike the checks above…" on the remaining viewport check still makes sense. The window and frame visibility checks it contrasts with stay above it. The ownership doc comment about checking after every await also stays accurate, because that method is untouched. The same sweep reaches other parts of MainWindow, and each piece there is its own cleanup to verify separately. It covers the Start helper in the attributes editor, RecoverGenerationRequest, and ContinueFinishAsync in HistoryWorkspace. It also covers several field declarations in GarmentLibraryView and HistoryWorkspace, plus two now-unneeded using directives. For the fields, I need to make sure each name is either unused or declared elsewhere in the partial class, so that removing the declaration does not break a remaining reference.

No behavioural test changes, since no executed path changes. What must hold is that the solution compiles with no missing-member errors and no new warnings. The existing tests around catalogue, companion photo, material and source photo loading should also pass unchanged. If any of those tests turn out to depend on a late result being dropped, it is worth checking which still-called check enforces that. That tells us the guarantee comes from live code and not from the deleted helpers.